When a listing has several status-2 stream entries, the loader picks the one with the oldest availability_updated_at. An entry with no timestamp is preferred whenever one exists. Stale streams get shown. It should pick the most recently updated available entry instead. An undated entry should be used only when nothing else has a date.

Right now the loader filters item1.Items down to entries with Status equal to 2. It sorts them by _AvailabilityUpdatedAt descending and then takes LastOrDefault. That yields the smallest timestamp. LINQ orders null keys lowest, so in a descending sort they land at the end, and LastOrDefault returns an undated entry whenever one exists. Both outcomes are backwards for picking a current stream. The smallest change is to keep the descending sort and switch to FirstOrDefault. Nulls then fall to the back on their own and win only when every candidate is undated. The alternative is to flip the sort to ascending and keep LastOrDefault. That would pick the same timestamp, but among equal keys it would return the last such entry rather than the first, and it reads less directly. I also need to rewrite the comment above the query so it describes the new rule.

The edge cases are no status-2 entries, which still gives null and skips the block, and all entries undated. Among equal keys the sort is stable, so the earliest such entry in the list is returned. A test should feed mixed dated and undated entries and assert that the newest dated one is chosen. It should also confirm an undated entry is chosen when it is the only candidate.